From the lobby, a player cannot yet use the mail box, event offers, news banners or world chat in the test harness. The hub asks Resources for the "UI/..." screens for these features, and the harness never registers them, so tests cannot drive these features the way a player would. These screens should exist, with their row templates, so the social features can be exercised end to end. The connector's logging should also be kept to errors only.

Right now the scene table builds the persistent GameManager object with its GameConnector, where it sets typeServer, hostNameLocal, port and protocol. It registers the lobby scene and calls LobbyPrefabs, but nothing registers the social screens. When the lobby tries to open mail, events, news or chat, the prefab lookup has nothing to build. I want to register those prefabs in a separate partial method, SocialPrefabs, in its own file. I could put them inside LobbyPrefabs, but that would mix concerns in an already long table. So I'll call SocialPrefabs right after LobbyPrefabs in the scene setup. That way the prefabs are registered before any scene needs them, in the same way lobby prefabs are.

The social tests will add a lot of connector traffic: mail subs, claims, deletes and pushes. I'll also set the connector's loggerMode to "ERROR" so test output stays readable. This assumes "ERROR" is a valid value for that field, which I should confirm on GameConnector. The tests should cover the full mail flow. Opening the box shows the first mail. Claiming it raises the profile coin and updates the header, and Receive turns into Delete. Deleting it empties the server's list. A newly given mail lights the badge again.